When a level loads, its saved state is taken before the gravity zones have registered the objects that start inside them. After a death and reset, those objects come back without the zone's gravity applied, so a box placed in a zone behaves differently than it did on first load. The saved state should be taken once the zones have picked up their starting occupants, so that a reset restores the level as the player first saw it.

Right now LevelManager.Start calls Invoke("SaveState", 0f), which fires as soon as every object has run its Start. Zones learn about their occupants through trigger callbacks, and those only arrive on a physics step. So the snapshot is taken too early. The death test around the zone works around this by disabling level, running two frames and re-enabling it, and its comment admits that the level is meant to save after the box has entered the zone. I would rather fix the timing in LevelManager than keep that hack in the tests. The simplest fix is to delay the invoke by Time.fixedDeltaTime, so the save happens one physics step after Start. I don't want to add a hook from the zones back into the level.

The delay shifts what the snapshot captures. In the reset test the player has already been moved by physics by the time of the save. Asserting a hard-coded position of (0, 1.5, 0) would then be fragile, so I'll record the player's position at the moment of saving and compare against that. I'll also wait two frames before recording, so the positions are read after the save has happened. The test should pin down that the box inside the zone is restored with the zone's effect. The workaround can go. Step-up threshold tests in other suites may move slightly with the extra settling step, so their boundary values probably need another look.